Two lookup methods in BL.Compile.Core resolve a record to its referenced item. One works over a list of ReferenceMap entries and the other over a dictionary of IshItemName lists keyed by record. Both keep their result in a local variable called just `t`, which is reassigned several times along the fallback path. That makes the methods harder to read and review than they should be. The resolution logic is fiddly and partly documented in comments, so the variable should have a name that says what it holds. Behaviour must stay exactly as it is.

Both methods follow the same shape. They filter the candidates for the record `rec` and try a match on `ishType`. If nothing matches, they walk the mapped items and derive a block name. They call GetIshTypeByBlockName with `cpDoc` and, for a positive type, try a second match. If that fails they log "Refer target empty: " plus the block name and build a fresh item from that type and `rec.RecNum`. As a last resort they take `listMaps[0]`. Throughout, the running result is the single letter `t`. In the first method it is a ReferenceMap and the method returns `t.IshItemName`. In the second it is an IshItemName tested with `IsNull` rather than null, which the comments spell out.

The problem is purely readability. The same letter means a different type in two sibling methods, and it is reassigned in up to three places per method. A reader checking the fallback order has to keep track of what `t` is at each step. I'll rename it to `referenceMap` in the ReferenceMap version and `itemName` in the IshItemName version, so each name matches its type and what the method returns. I considered one shared name like `result`, but that drops the hint that one method returns a field of the map while the other returns the item itself. I'm also leaving the structure alone. Pulling the duplicated fallback into a shared helper is tempting, but the two methods differ in null semantics and element type. That would be a behavioural refactor, not a rename.

The edge cases are about not changing anything. The lambda parameters `s` and the loop variable `map` stay as they are, so nothing collides with the new names. Every assignment and both null/IsNull checks must be renamed together, including the final return expressions. The inner lookup still uses `type`, not `ishType`, in both methods, and I keep it that way. The existing comments about IsNull, the first-alias rule and the index-zero safety still hold and need no edits.

Since the change is a local rename, no callers are affected. Existing tests on these lookups should pass unchanged. If coverage is thin, a test should pin down each branch: a direct `ishType` match, the block-name fallback to an existing item, the newly built item when no mapped item has the derived type, and the `listMaps[0]` fallback.